Conversation and friend entries in bound lists do not refresh when their data changes. For example, after the unread state of a conversation is cleared, the list keeps showing the old unread flag and count until it is reloaded. The change notifications carry the private backing field names ("unRead", "unreadCount", "name" and so on) instead of the public property names, so bindings never match them. Notifications should carry each property's public name so that bound lists update the field on screen as soon as the value changes.

Each setter in this entity compares the new value against its backing field. When they differ, it calls NotifyPropertyChanging, writes the field, then calls NotifyPropertyChanged. The string passed to both calls is the backing field name: "seqId", "hostAccountId", "uId", "name", "dataTime", "record", "unRead", "unreadCount", "source" and "_imChatSource". A comment on the first setter even tells listeners to filter on those field names. The public members are named differently, for example imUid, imRecord, imUnread, imUnreadCount, ImHostAccountId and ImChatSource. So a data binding that watches imUnreadCount never sees an event it recognises.

The cause is just the mismatch between the string and the member name. A binding resolves PropertyChangedEventArgs.PropertyName against the bound object's properties. A name like "unRead" matches nothing, so the binding ignores the event and the cell keeps its stale value. The friend entity has the same flaw ("status", "mobile_status", "isFriend", "nickName"), so I fix both together, each to its own property names. The casing in the new strings has to match each property exactly: some are lower camel (imSeqId, imName, imDataTime, imSource) and two start with a capital (ImHostAccountId, ImChatSource). I also rewrite the comment on the first setter so it says the events carry the property name.

I keep the existing pattern of string literals passed to the notify helpers and only correct the strings. Reworking the helpers to infer the caller's name would touch every entity and the helper signatures, which is more than this fix needs. The guard value != field stays as it is, so assigning the same value still raises nothing. The changing event still fires before the write. The change tracker probably records the original values on the changing event whatever name it carries, but I still need to confirm that renaming the argument does not upset the update path.

The listeners are the risk. Anything in the project that subscribes to PropertyChanged or PropertyChanging on these entities and compares against the old field-name strings will stop matching. Before I rename, I need to search for handlers that compare against strings such as "unRead", "unreadCount", "name" or "_imChatSource" and update them to the property names.

For edge cases, ImChatSource needs care. Its old string carried a leading underscore, the field's own name, so the new one must be exactly the property name. The same-value guard also means that an operation which writes several fields raises events only for the fields that really change. A test can rely on that to expect an exact list of names.

The test should pin the names end to end. In the engine test, after loading a conversation with an unread message, I subscribe to PropertyChanged on the loaded LastTalkLastSet and call SetUnreadLastTalk(0). I then assert that exactly "imUnread" then "imUnreadCount" were raised, in that order. That checks both the names and that nothing else fires. For the friend entity, I subscribe on the loaded friend, set Name to a different value, and assert that only "Name" arrives. Together these cover the lowercase-prefixed and capitalised conventions used across the two entities.